In M2dPlayerInfoDescription.UpdateValues, the local variable that holds GameChecker.Instance is called `lst`. That name suggests a list and makes the six description lines harder to read. I would like it renamed to something that says what it holds. The text shown for each stat must stay exactly the same.

UpdateValues takes GameChecker.Instance into a local named `lst`. For each of the six stats (Health, Cash, SocialLife, Emotion, Career, Reputation), it calls DescriptionValue with the stat name and the player's value. It passes the result through string.Format and writes it into the matching text field. Nothing here is a list, so the name only misleads. I'll rename the local to `checker` to match the type it comes from. I'm keeping the local rather than calling GameChecker.Instance six times, because a single read keeps each line short and uniform.

This is a pure rename inside one method. The calls, their order, their arguments, the string.Format wrapping and the existing comment all stay as they are. Nothing outside the method can see the local, so no callers need to change. Other files are part of the same cleanup, and I'll check them on their own. Since behaviour doesn't change, no new test is needed. Any existing check on the rendered description text should still pass unchanged.